The attachment-type and filing-status enumerations have been reworked across the project. This envelope-building and sending form still refers to the old members, such as the power-of-attorney, NIR and paper/electronic receipt types, and the "deposit prepared" and "actually sent" states. It needs to use the new vocabulary so that it builds again. Every attachment should carry the right new type, and each filing should move through the new states (envelope built, then sent), including every complementary filing. Otherwise envelopes are mislabeled and the recorded state history becomes inconsistent.

This form assembles the envelope's attachment list in a local `allegati` list. It signs the power of attorney when required and tags it `TipologiaAllegato.ProcuraAllaLite`. It always signs the NIR and tags it `NotificaIscrizioneRuoloALegaleControparte`. The payment receipt is tagged `Elettronico` or `Cartaceo`, depending on whether its name, once the `.p7m` suffixes are stripped, ends in `.xml`. The generated `IndiceAllegatiComplementari.txt` is tagged `Cartaceo`. After the envelope is built, the form writes `StatoPCT.InviatoDepositoPredisposto` through both `AggiornaStatoPCT` and `AggiungiStatoPCT`. After a confirmed send, for the main filing and for each complementary row's `NumeroBusta`, it writes `InviatoEffettivoDepositoPredisposto`.

Those members belong to the old enumerations. Elsewhere the project now uses `ProcuraLiti`, `NotaIscrizioneRuolo`, `Creato` and friends, and the grid-hiding list already names `ProcuraLiti` and `NotaIscrizioneRuolo` as items added on their own. This form has to speak the same language, or it will not compile against the reworked types. It would also disagree with the tree about what a power of attorney or NIR is.

For the attachments, I map each old member to its counterpart in the new set: the power of attorney to `ProcuraLiti` (both the signed and unsigned branches) and the NIR to `NotaIscrizioneRuolo`. The receipt maps to `RicevutaPagamento`. That leaves the `.xml` test with the same value on both sides, so the distinction it used to make no longer has an effect. I should either drop the test or check whether the new set has a way to keep an electronic/paper difference. I am also tagging the complementary index file `RicevutaPagamento` for now, but that pairing is not obviously right for an index document, so it needs confirming against the full new member list before I rely on it. The other route would be to keep the old names as aliases in the enumeration. I prefer not to do that, because the other forms have already moved over, and aliases would let old and new meanings drift apart again.

For states, I map "deposit prepared" to `Imbustato` and "actually sent" to `Spedito`. I apply both in the update and in the history insert, so the current state and the history row stay paired. I keep the same timestamp variable for each pair, as now. The complementary loop must get `Spedito` too, for each `NumeroBusta`. Otherwise the main filing and its companions would end up in different vocabularies.

Edge cases are few, because the control flow stays the same. The receipt's `.p7m` stripping loop and the signing decisions are unchanged. The NIR is still always signed, and the listing line "NIR _ … _  Y" is still written. The values persisted to the database are another matter. If the status and attachment-type enumerations are stored numerically, rows written under the old numbering may read back differently. I need to check how `DBUtils` stores `StatoPCT`, and whether existing rows need migrating. The same applies to any code that maps `TipologiaAllegato` into the envelope XML, which probably lives in `Imbustatore` or the `AllegatoBusta` serialization.

A test should build an envelope with a power of attorney, a NIR and a receipt. It should then assert the type carried by each resulting `AllegatoBusta`, and check that the power of attorney and NIR keep the types the grid filter excludes. It should also confirm that a successful build records `Imbustato` in both the current state and the history, and that a confirmed send records `Spedito` for the main filing and every complementary one.